The client code still imports the old EldeLio-named library namespaces (CyleNia.EldeLioData, CyleNia.EldeLioGUI and related ones). The shared libraries now live under the TIPro names, so these files no longer build. The imports need updating so the project compiles against the current libraries.

This file's using block pulls in CyleNia.EldeLioData and its Interfaces namespace, CyleNia.EldeLioGUI, its AI sub-namespace, CyleNia.EldeLioGUI.DataCell, CyleNia.EldeLioExtensions and EvvoTia.DalteVan_Link. The EldeLioData and EldeLioGUI namespaces now appear under the TIPro names, so I map each of those imports to its TIProData or TIProGUI counterpart. I drop the imports that have no direct replacement, EldeLioExtensions and DalteVan_Link, as other files in the same effort do with their obsolete imports. Before removing them I still need to confirm nothing in this file uses types from them.

DataCell changes from a namespace import to a using static on CyleNia.TIProGUI.DataCell. That probably means DataCell is now a type, not a namespace, whose nested members this file uses unqualified. I need to check that these names still resolve and don't clash with others. Across the rest of the project, any fully qualified EldeLio references need the same rename. A clean build of the whole solution is the real test.